The report tests carry their own copy of the shell tests' harness: a UI thread, a runner that drives Program.Main with a timer script, and reflection helpers. They reach the shell tests' UI thread through reflection on a private method, and fall back to a second thread of their own if that lookup fails. The two copies have already drifted apart, since only the report copy times out a stuck step. The report tests should run on the same UI thread and the same runner as the shell tests, with one harness to maintain and no silent fallback.

Today ReportTests builds its own STA thread fed by a BlockingCollection. It then looks up Tests.Shell.ShellTests.OnUi by reflection, using non-public static binding flags, and prefers that method when it is found. The comment explains why: Program.Main keeps its single-instance mutex on the thread that ran it, so every test that starts the program has to use one thread. If the lookup ever fails, say after a rename or a change of visibility, the class quietly falls back to its own thread. The mutex would then be held by a different thread, and the tests would break in ways that have nothing to do with the rename. The class also has its own copies of Dir, Program, Win, F, Call, Open, Start, Do, Later, Shown and Diag.

The cause is plain duplication, done through reflection because the shell helpers are private. The copies have drifted: the report copy of Start counts steps and throws a TimeoutException after 60 seconds on one step, and the shell copy only dequeues. Fixing one copy leaves the other as it was.

I'll make the shell helpers internal and bring them in with `using static Tests.Shell.ShellTests`. That covers OnUi, Dir, Program, Win, F, Call, Open and Start. Both classes are in the same test assembly, so internal is enough, and the compiler now checks the link that reflection used to hide. I'm not adding a shared base class or a new fixture. It would move more code, and the shell tests already own the thread the mutex depends on. The per-step timeout moves into the shell Start, so the shell tests get it as well, and the doc comment says a step is retried for a minute at most.

I still have to check that ShellTests defines Do, Later, Shown and Diag with matching signatures, or I make them reachable the same way. The report copy of Start calls Diag in its timeout message, and the other helpers are used throughout this file. The shell copy of Diag may not print the audit grid rows the report version did. If that detail is needed when a step hangs, it could be appended in this file. The All binding-flags constant stays local because the FileDialog helper and other reflection in this file use it. The usings for Concurrent, ExceptionServices and Threading become unused and go. Name clashes are a risk with `using static`: a method declared in ReportTests wins over an imported one. So Fresh, the file-dialog helper, Audit and Grid keep working, and I must not leave a local helper with the same name that shadows the shared one by mistake.

There is one change in behaviour. Shell tests that used to wait forever on a step now fail after 60 seconds. A slow step in those tests should be looked at, but a minute per step is probably generous.

To test this, run both classes in one session: the report tests must start Program.Main on the shell thread without any mutex conflict. Shell tests that passed before should still pass. A step that never returns true should fail with a TimeoutException naming the step number rather than hanging the run. Printing still needs a CUPS printer, as before.